The shared test island gives the twelve bag slots and the equipment component too little to work with. Slot frames have no sprite, and the equipment's "empty" and "main weapon" textures are never set. Tests of bag and equipment behaviour cannot tell an empty slot from a filled one, or check which art a slot shows. Tests also need a short, consistent way to put a given number of an item, with an optional durability, into a bag slot, exactly as the game's bar would show it.

The island setup creates twelve "Objeto Equipo", "Slot Equipo", "Numero Objetos Coleccionable" and "Vida Arma" objects. Only the item images get a sprite, named "Vacio Bolsa". The slot frames keep whatever default their Image has. The equipment component goes into Rellenar with texturaArmaPrincipal, vacio and texturaVacia unassigned by the setup itself. I haven't checked what Rellenar does with unassigned fields, so I'd rather set these explicitly before it runs. Equipment code that compares a slot's sprite against the empty or main-weapon texture needs those references to be real.

In the same twelve-iteration loop I give each slot frame a sprite named "Slot Equipo". Before Rellenar I set texturaArmaPrincipal to an "Arma Principal" sprite. I assign one "Vacio Bolsa" sprite to both vacio and texturaVacia, so comparisons by reference and by name agree. The item images start with a different "Vacio Bolsa" instance, so a reference check against vacio may not match them until they are reset. That still needs a look against the equipment code.

For filling slots I add a static helper rather than having each test poke four parallel arrays on sincronizarEquipo. It sets the slot's sprite through General.DameTexturaObjetoSegunNombre, the count, the count text and the durability together, so they can't drift apart. That lookup returns null for unknown names. The name must therefore exist in the texture table, or the slot silently shows nothing. The slot index also has to stay within the twelve. Tests should pin down that a filled slot shows the item's sprite and its count as text, and that an untouched slot still shows the empty bag art.